The unit management dispatcher is out of step with the rest of the project. It still sits in the old BranoLio namespace, while the other controls and the constants class now live in SilverIon. It also builds its request paths from the old BaseURL and UNITMANAGEMENT_COMMAND constant names, which the renamed URL-part scheme no longer provides. As a result it no longer builds alongside the rest of the code. I want it to follow the new namespace and constant naming, while keeping the requests and XML payloads it sends to the device unchanged.

Right now the class IonAPIDispatcherUnitManagement is declared in namespace BranoLio. Every call it makes assembles its relative path from IonAPIConstants.BaseURL plus IonAPIConstants.UNITMANAGEMENT_COMMAND, then a query string, and resolves that against m_BaseUrl with new Uri(m_BaseUrl, api). That covers QueryUnit, QueryAllUnits, AddUnit, UpdateUnit, RemoveUnit and the start and stop discovery session calls. The three write operations also use UNITMANAGEMENT_COMMAND a second time, as the name of the root XElement of the body. The addunit, updateunit and removeunit elements hang under that root.

The problem is the project-wide move. Other controls are now in namespace SilverIon and refer to SilverIon.IonAPIConstants, and the URL pieces are being renamed into a services naming scheme. This file is the odd one out. In the old namespace it would probably not even see the same IonAPIConstants type, and the two member names it uses are going away. I am switching the namespace to SilverIon. I am replacing BaseURL with ION_API_URL_PART_SERVICES and UNITMANAGEMENT_COMMAND with ION_API_URL_PART_SERVICES_UNIT_MANAGEMENT everywhere they appear, including the XML root element.

I could keep the old constant names as aliases in IonAPIConstants, or add a using for the old namespace, and leave this file alone. That would leave two names for the same path fragment and keep the split alive, so I prefer a straight rename. For the XML root, I could hard-code the element name to decouple it from the URL. But the existing comment says the payload root is named after the command, and the server probably relies on that pairing. So I keep the root tied to the same constant as the path segment.

The main risk is silent behaviour change rather than compile errors. I need to check that ION_API_URL_PART_SERVICES has the same text as BaseURL had, including whether it begins with a slash. Uri resolution against m_BaseUrl treats a rooted and an unrooted relative path differently, and the comment about the path landing on whatever host m_BaseUrl names depends on it. The unit management constant must also match the old command value exactly, or both the endpoint and the root element name change. The query strings themselves stay the same: the sel versus action selectors, the unused tick-count parameter that defeats caching, and the unescaped proto and range values in the discovery call.

Other code has to follow. IonAPIDispatcherBase, IonAPIHttpMethod, IonAPICommandCallback and the result types this class uses need to be reachable from SilverIon. I still need to look at whether any of them remain in BranoLio. Any caller that refers to BranoLio.IonAPIDispatcherUnitManagement, and any remaining uses of the old constant names in other dispatchers, need the same treatment. The explanatory comment about relative resolution should name the services path instead of BaseURL so it does not point at a name that no longer exists.

A test should pin down the exact relative URL each public method produces, ignoring the unused value. That covers QueryUnit, QueryAllUnits, AddUnit, UpdateUnit, RemoveUnit, StartUnitDiscoverySession on both the mdns branch and the explicit proto branch, and StopUnitDiscoverySession. It should also check the absolute Uri after resolution against a sample m_BaseUrl. For the three write calls it should assert the root element name of the generated document. Comparing all of these against the values the old constants produced shows whether the rename is purely cosmetic on the wire.